The string types used for translatable and fixed text in generated documents are being renamed from the DCEString family to VALTETIAString across the project. The bill-of-material tables for flexure and shear designed reinforcement still take a DCEString title and build their cells from the old types, so they drift out of step with the rest of the document code. These tables should use the new naming, with callers passing a VALTETIAString title. The rendered tables must not change in any way: same rows, same labels, same "#n" size text, same total row.

Today BillOfMaterialDesignedReinforcementAreas and the abstract BillOfMaterialShearDesignedReinforcementAreas, with its EC and AASHTO subclasses, take a DCEString title and hand it to the HtmlTable base. Inside, they build labels with DCEStringTranslate, for example from nameof(Strings.GUI_Material), GUI_SizeNumber and GUI_Total. They build literal text with DCEStringDoesNotTranslate, for example the "#" plus size number string and the material name. The sibling tables are moving to the VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate names: DesignedReinforcementAreas, TotalShearReinforcementAreas and TotalLongReinforcementAreas. This file has to follow so the document layer uses a single naming.

The work is a pure type rename. It covers the title parameter in the four constructors and every place the translate and non-translate wrappers are built. I'm not adding a using alias or a thin adapter that maps the old names onto the new ones. That would leave two names for the same concept and hide which one is meant, and the other table classes are taking the direct rename too. Keeping the same approach in every file makes the remaining old references easy to find with a search.

Behaviour must stay exactly as it is, so I leave the logic alone. The inner join between the cross-section's layers (or stirrups) and the design results on Id equal to LayerId stays. So does the grouping with MaterialComparer and the total summed over all joined rows. The size cell still shows "#n" only when SizeNumber is greater than zero and falls back to the bar diameter or profile value otherwise. The last row still has two empty cells, the translated total label, then the weight sum. The EC subclass still passes EnumVariable.eAsw and the AASHTO subclass EnumVariable.eAswv as the area variable.

Other code has to move with this. The HtmlTable base constructor probably needs to accept the new title type, and I still need to check that. Every caller that builds these bill-of-material tables must pass a VALTETIAString title instead of a DCEString. Those callers probably sit in the document assembly code for flexure and shear design, so I'll search for the constructor names. DependentValue and DocumentStringValue must also accept the new types in the overloads used here. I'll check those signatures and don't assume they already do.

One thing to watch: the translate wrapper must still be given the same keys. Here that means nameof(Strings.GUI_Material), GUI_SizeNumber and GUI_Total. A typo during a mechanical rename would make a header silently fall back to a missing translation. The non-translate wrapper must stay non-translating for material names and "#n" text, because passing a material name through translation could turn it into a lookup key by mistake.

For tests, the main check is that the project builds with no references to the old type names left in this file. Beyond that, the strongest check is rendering output. I'd build a cross-section with two layers of the same material plus one unmatched layer, and run it through both the flexure and shear tables. The HTML should match what the current code produces, with one grouped row per material and no row for the unmatched layer. Size text should read "#n" when a size number is set and show the diameter when it is zero. The total row should show the sum of weights under the translated total label. I'd run the shear case through both the EC and AASHTO variants to confirm each keeps its own area variable.